When a store-finder link is followed at sign-in and a store is then chosen, the main page shows but its bottom menu ignores taps, for example on the account tab. A followed link should end the tutorial and leave both the feed and the menu working at once, including when the link has pushed a page.

Today, OnCustomAppearing checks whether a link kept during startup has been followed. If so, it clears _userCache.IsTutorialActive and calls UnLockOffersView on the first view in the Offers navigation stack, if that view is an OffersView. That frees the feed. The menu, though, is normally unlocked by the feed acting through App.MasterPage, which is only the page on top. When the link has pushed a page, that route probably never reaches this master page, so the bottom menu stays locked.

The most direct fix is for the master page to also call its own UnLockOffersView in the same branch, instead of depending on the feed's route. Calling it twice in the plain case, with no pushed page, should be harmless, but I still need to check that. I'll update the doc comment to say this. A test should follow a store link at sign-in, choose a store, tap the account menu item, and confirm that the menu takes the tap and the tutorial bubble does not appear. To do that, the test helpers need a way to stop right after "See my offers" without waiting for the feed to load.